The Home3D permission is gated on the EnableHome3D feature, but the permission provider names that feature with a hand-typed string, "Ics.TunnelPositioning.EnableHome3D". If the feature's name changes or the string is mistyped, the permission quietly never appears. The permission check should refer to the feature's real definition, so the two cannot drift apart and renames are caught at compile time.

The permission definition provider registers Home3D with a TunnelPositioningEnableSimpleStateChecker. It passes the literal "Ics.TunnelPositioning.EnableHome3D" as the feature name. The comment beside it even warns that this string must match the feature definition exactly or the check fails. That is a sign the coupling is fragile: a rename on the feature side would still compile, and Home3D would silently drop out of the permission list. The fix is to point the checker at the constant the feature definitions already use. That is probably TunnelPositioningFeatures.EnableHome3D in the Zalvotia.Ics.TunnelPositioning.Features namespace, and I still need to confirm it holds exactly this value so behaviour is unchanged. Adding that using is the only other code edit in this file. The warning comment can then shrink to a plain note that Home3D depends on the feature.

I'm not adding a shared constant here or moving the string into the permissions class. The feature side should own the name, and both places should read it from there. A useful test enables the EnableHome3D feature for a tenant and asserts Home3D is granted or listed. It then disables the feature and asserts Home3D is absent, which pins down that the checker and the feature definition agree.